On Laptop10 in the Bravedex, the third log never gets its localized text. The first two logs show the header and body from the current language's text table. The third log's header and body keep whatever placeholder text they were built with, so players in German or any other language see untranslated or stale text there. Ids 170 and 171 are meant for this log, but today they are silently ignored. The third log should take its header and body from the text table the same way the other two do, and then go back to being hidden until its button is pressed.

Process_Laptop10 turns on Laptop10_LOG1_GAMEOBJECT and Laptop10_LOG2_GAMEOBJECT, requests help text for ids 165 to 174 through myUI's GetIObjID_HELP_TEXT, and then hides LOG2 again. LOG3 is never touched. In the reply handler, ids 170 and 171 have no branch, and the summary comment lists them among the ignored ids. So the LOGS3 header and body never receive an UpdateText. Even if they had a branch, the texts sit under Laptop10_LOG3_GAMEOBJECT, which is probably inactive at that point, and that would likely stop the update from reaching them, just as the code opens LOG2 before updating it.

I'll treat LOG3 the same way as LOG2. I'll activate it next to the other two at the top of Process_Laptop10 and deactivate it after the requests, next to LOG2. LOG1 stays active, as it does today. In the handler I'll add branches for 170 to Laptop10_LOGS3_TextHeader and 171 to Laptop10_LOGS3_TextBody. Each one calls ChangeFont_At_Runtime before UpdateText, matching the neighbouring LOGS2 branches so the font is right for the language. I'll also take 170 and 171 out of the ignored-id list in the handler's comment and rewrite the Process_Laptop10 summary so it describes the new toggling.

A test should build the Bravedex with German selected and a text table holding entries named Laptop10_LOGS3_TextHeader and Laptop10_LOGS3_TextBody. It should parent the two texts under an inactive LOG3 object, wait for languageSelection to deliver the file, and then send Process_Laptop10. It should assert that both texts carry the German strings and that LOG3 is inactive again afterwards, so the log stays hidden until its button opens it.